When a purchase record from another branch is looked up, the screen shows "Branch differ" and stops. The form's current purchase record is still swapped for the rejected one, though, so later edits or saves could act on the wrong record. After the warning, the previously loaded purchase should remain current.

The search routine works out nSearchId from TblPurcMst. If it is positive, it overwrites the Purcmst field right away with PurcmstService.Details(nSearchId). Only after that does it compare Purcmst.BranchId with GlobalVars.gnBranchId. On a mismatch it shows "Branch differ" and returns. By then Purcmst already holds the foreign-branch record, while the rest of the form probably still shows the old one. Anything that reads Purcmst afterwards would then work on a record the user was told they cannot open.

The simplest fix is to keep a reference to the current Purcmst before the lookup and put it back in the mismatch branch before returning. The alternative is to load into a local variable and assign only after the check. That would mean changing every later use of Purcmst in this method, so I'd rather not. The saved value can be null on a first search, and restoring null is still correct. A test should search for a purchase from another branch while one is already loaded. It should check that the alert appears and that Purcmst is still the earlier object.